The CSV export breaks when a text field contains a double quote. Only the message body has its quotes doubled. Other fields are wrapped in quotes as they are, so any quote inside them ends the field early and pushes the rest of the row out of line. This affects the subject, sender, To and Cc on mail, and the subject, location and similar fields on appointments and contacts. A display name like "Stone, Bob" <bob@…> is enough to break the row. Every quoted text field should survive a standard CSV reader intact, with its quotes, commas and line breaks kept.

Each row is built by string concatenation. Every field is written as strAppend, then the value, then strAppend again, then Splitter. Only the body branch escapes its contents: it replaces each quote with two before wrapping. Subject, SenderEmailAddress, DisplayTo and DisplayCc on mail go in raw. So do Subject, ReminderFileParameter, Billing, the first entry of Categories, Location and Mileage on appointments. The comment above the body replacement even says that only the body is treated this way.

The cause is simple. Outlook-style display names often contain quotes, for example a To line like "Stone, Bob" <bob@example.org>, and subjects often do too. A CSV reader sees the embedded quote as the end of the field. The comma that follows then splits the value into extra columns, and every later column in the row shifts. The body doubles its quotes and the same rule is not applied to the other fields.

I want every text field to follow the rule the body already follows, so quotes are doubled everywhere. I could pull this into a shared escaping helper. But the code repeats the concatenation pattern field by field, and each field already sits in its own try/catch. A small inline replace keeps each field self-contained, and it matches how the body is written today. I use the null-conditional form, Replace behind ?., because several of these properties can be null. C# concatenation already turns a null operand into an empty string, so a null value still gives an empty quoted field rather than throwing into the catch. The output for nulls therefore stays exactly as it is now. I leave the body line alone, apart from rewording its comment so that it describes the rule as applying to every text field.

For edge cases: commas and line breaks inside a value need nothing extra. Once the quotes are balanced, the enclosing quotes already protect them. For Categories, only the first element is written. A null or empty array still throws at the index and lands in the catch, as the existing comment says, and I keep that. A null first element now just becomes empty through the conditional.

The contact writer builds its row the same way, with quote characters and commas around the name, company, department and title fields. It needs the same treatment, and its comment should say that quotes are doubled. I should also check any other text fields in these writers that I have not touched yet, so that no field is left raw.

A test should export a small store with quotes, commas and newlines in a mail subject and To line, a contact given name and body, and an appointment subject and location. It should then read each data row back with a real CSV parser that honours enclosed quotes and does not trim whitespace. It needs to pin the exact field count for each row type, because a quote that is not escaped shows up first as extra columns. It also needs to check that each tricky value comes back unchanged, including the embedded quotes, the comma inside "Stone, Bob" and the line break in the contact body.